When the stone fall controller sits away from the world origin, its stones do not scatter randomly around it. They bunch on the side facing the origin and drop at the wrong height. Stones should land at random spots within the minimum radius of the controller, level with it, wherever it is placed.

Right now each stone's position is `transform.position` plus `Vector3.ClampMagnitude(InstantOffset - transform.position, RadiusMin)`. `InstantOffset` is a random offset within ±`RadiusMax`. Subtracting the controller's position turns it into a vector from the controller toward a random point near the world origin. Once the controller is a good distance out, that vector is almost the same for every roll. Clamping then places every stone at roughly the same spot, `RadiusMin` away in the origin's direction. It also drags the height off by the controller's own y, unless `InstantOffset.y` happens to cancel it. I still need to check how `InstantOffset.y` is set. The code only works when the controller sits at the origin.

The fix is to clamp `InstantOffset` itself and add it to `transform.position`. The existing comment already describes that behaviour. A test should put the controller well away from the origin, for example at (100, 5, -50). It should check that every spawned stone stays within `RadiusMin` of the controller and keeps the controller's y. It should also check that stones keep appearing one per `InstantTimer` up to `Quantity`.